In the loop that reads a patient's administrative observations, the local variable holding the boolean opposition flag is called `mydate`, which misleads readers into thinking it is a date. It should be renamed to reflect what it actually holds, with no change in behaviour.

The loop walks `subjectOf` on the patient and looks at each administrative observation's code. When the code is "OPPOSITION_BRIS_DE_GLACE" or "OPPOSITION_ACCES_URGENCE", it casts the value to `BL` and copies its `value` into the `info` dictionary. The cast result sits in a variable named `mydate`, which looks copied from some date-handling code. It is a boolean flag recording the patient's opposition, so the name misleads anyone reading or changing this code.

I'll rename it to `opposition` in both branches. Each branch declares its own local inside its own block, so the same name can be used twice without a clash, and nothing outside those blocks refers to it. The casts, the dictionary keys and the values stored stay exactly as they are. Since behaviour doesn't change, no new test is needed. Any existing test covering these two keys should still pass as it is.